When ScrollMaterialTexture targets a named texture, it reads that texture's size but writes the resulting offset into the material's main texture instead. Scrolling a detail or secondary texture therefore moves the wrong texture. The named texture should scroll, and the main texture should stay where it is.

Right now ScrollMaterialTexture picks a texture according to _target. For NamedTexture it resolves the property name through _textureNameVar and checks HasProperty. It then divides the offset by that texture's width and height. The sum, though, always goes into mat.mainTextureOffset, and a comment even states that it does. So a named target only ever affects the scroll speed, never which texture moves. To fix this, the resolved property name has to outlive the switch. I'll hoist pName next to tex. I'll keep it null for the main-texture case and branch on it: SetTextureOffset(pName, GetTextureOffset(pName) + delta) for a named texture, mainTextureOffset otherwise. Using the name as the flag avoids a second switch on _target. An unknown name still leaves tex null and the action stops before writing anything.

The test should run two actions in one program on a single material. One scrolls the main 100×100 texture by (10,10) and should land at (0.1,0.1). The other targets "_Detail", a 200×50 texture, with the same offset and should land at (0.05,0.2). The main offset staying at (0.1,0.1) is what shows the named scroll no longer touches it.